When two callers save new entity addresses at the same time, an address can come back holding another row's Id. Later reads and updates through that Id then hit the wrong address. Each newly saved address should always get its own Id, even under concurrent inserts.

Today Save with isNew runs the INSERT into EntityAddresses and then `select max(ifnull(id,0)) from EntityAddresses` in the same command. It reads the first value of the returned row into Entity.Id. The doc comment already admits the flaw: that statement returns the highest id in the table, not this insert's id. If another connection inserts between the two statements, this caller gets the other row's id. The fix is to ask the connection for its own last generated id. On MySQL that is LAST_INSERT_ID(). On SQLite it is last_insert_rowid(). I choose between them by checking `_currentDb.DbType` against `IniFile.DatabaseType.SQLite`. Both are per-connection, so another caller's insert cannot change them. Wrapping the insert in a transaction or adding a lock would cost more and still leave the MAX query fragile.

The way the row is read stays the same, and so does the fallback: when no row comes back, Save sets Id to 0 and returns false. I update the comment to match. A test should have two tasks, each with its own DbUniversal connection, each inserting a batch of addresses. Every returned Id should then load back the address line that caller saved.